The dark web shop's power-up card for Turbo names the item, describes it and shows its discount, but it doesn't say which car stat the power-up affects. Players should see "Impact force" on the Turbo card, and the shop test should expect that label in the canvas.

Today the shop test expects the Turbo card to read "Turbo", then "Hit harder for a moment.", then "-50%", then the cash and gold buy buttons. Related work changes the Turbo balance so its stat mod targets StatId.BaseIF instead of ImpactForce. PowerUpStatusEffect now switches on BaseIF, Armor and Handling. The bank screen also starts showing the resulting impact force value when a Turbo is equipped. The card UI probably derives a stat label from the power-up's stat mod, so "Impact force" now appears between the description and the discount. I'm updating the expected canvas string to match.

The test should pin down the exact order: name, description, stat label, discount, then the two buy buttons with their prices of 75 cash and 1 gold. That way a missing or misplaced label fails the test. Other shop tabs and the race tests are handled separately. The race tests override the Turbo to an additive ImpactForce mod of 0.15 so that their pick-up behaviour stays fixed.